Business-layer errors are thrown with resource message text passed straight into BEException. Callers therefore get localized strings instead of a stable code they can recognize. Every BEException in the commons business code, including the sold-asset and stopped-amortization checks in the depreciation task runner, should identify its error by a defined message kind.

In the task runner, a sold FixedAsset and a stopped Amortization each throw BEException with the entity name and Resources.Messages.THIS_IS_ALREADY_WITHDRAWN. As the existing comment notes, that throw stops RunTasks for all remaining tasks. I'll keep that behaviour. Only the second argument changes, to BEException.MessageNumber.NoDuplicate, the same style the nationality and report code now uses with NameIsExist and FieldIsNull. I'm passing an enum rather than a new resource key so that callers can branch on the error kind. Resolving it into text then happens in one place, probably inside BEException itself, which still needs a look.

NoDuplicate isn't a perfect semantic fit for "already withdrawn". Still, I'll use an existing member rather than add one for a single case. Once nothing else in the file uses the Resources namespace, I can drop its using directive. A test should check that running tasks on a sold asset or a stopped amortization raises BEException carrying that message number and the entity name, and that it still aborts the remaining tasks.